Several local variables in the AI routines have names that do not match what they hold, and that makes the logic harder to follow. In the player-approach code, a variable that counts friendly units for an average position is named as if it were a distance. In the path-length cap, the number of steps AP allows is labelled as a turn's AP. An attack-sampling loop uses a meaningless counter name. I want these names to say what the values are, with the AI's behaviour left exactly as it is, so the code is easier to read and maintain.

The approach logic sums the unit's own cell center with the centers of every board unit whose character is on the Friend side. It divides by a float that starts at 1 and goes up by one per friendly unit, and returns early if that float stays at 1 or below. That float is a count, not a distance, yet it is called all_dist, and that name invites a misreading of the averaging. Next, AI_ap / AI_cost_to_move gives the maximum number of steps the unit can afford. It is called turn_ap, which reads like an AP amount and hides the fact that path_len is clamped against a step count. Finally, the twenty-draw attack loop uses qwert as its index, and the body never reads it.

I am renaming these to all_count, max_steps and attempt. Adding a comment would not do, because each variable appears several times and the name itself should carry the meaning. The existing comments already speak of a mean and of steps, so the new names fit them. All three are locals, so nothing outside these methods refers to them and no callers need updating. Alongside this, typo-style names elsewhere get cleaned up too: FistTimeAction, CameraShapeSpeed, and a few locals such as mute, bori and id. FistTimeAction and CameraShapeSpeed are shared fields, so every use of them has to be renamed together. Any other references to them still need a check, including serialized data or scenes.

Behaviour must stay identical. The average still includes the unit's own position and the early return still happens at a count of 1 or less. The Random.Range(3, max_steps + 1) draw and both clamps are unchanged, and the loop still runs 20 times. The project compiling, plus an AI turn that moves and attacks as before, is the main check. A test could pin the averaged target for a fixed layout and the path_len bounds for given AP and cost values.